The SOAP launcher takes a screen name, patient, case and visit, and nothing else. A custom phrase screen such as CustomSOAP decides which buttons to show from its screen id in custom_screens. From the command line there is no way to say which custom screen to open, so the right buttons cannot come up. Please accept an optional fifth argument that gives the screen id the screen should run as, and list it in the usage message. Also, patient sex is stored as "M" or "F", but the screens expect "Male" or "Female", so the current patient's sex should be read in that form.

Today Main checks that there are at least four arguments. It opens the connections from App.config and sets the current patient, case and visit. Then it runs whatever CreateScreen returns for args(0). CreateScreen finds a Form type in this assembly whose name matches, ignoring case, and builds it with Activator.CreateInstance. Nothing sets ZScreenId afterwards. CustomSOAP uses Me.ZScreenId when it writes phys_exam_custom rows, and it picks its buttons from custom_screens by that id. So a custom screen started this way has no way to know which set it is. The patient lookup copies the sex column as it is, with sNullToEmpty.

I will keep the four-argument minimum and read a fifth argument only when args.Length > 4, passing it as an integer. If it is missing, the value is 0. I'll give CreateScreen an optional nScreenId with a default of 0, so any other callers keep working. It sets ZScreenId only when the value is nonzero, which leaves a screen's own default in place when no id is given. I could instead add a constructor taking the id to each screen, but Activator.CreateInstance with no arguments is what the lookup relies on. Setting a property after construction keeps every screen creatable the same way.

One edge case: the cast to swfrmBase.swfrmBase happens only when an id is given. If the named form does not inherit from that base, passing an id throws an InvalidCastException, and that is acceptable as a usage error. A fifth argument that is not numeric fails in CInt, just as the other ids already do. For sex, I'll map exactly "M" to "Male" and "F" to "Female" and leave any other value alone. That covers blank values and data that already says "Male". Lowercase letters are not mapped. The usage text and the summary comment both need the optional [screen_id].

Tests should check that CreateScreen with a nonzero id sets ZScreenId on a swfrmBase screen. With 0, or with the argument left out, ZScreenId should keep its default. A four-argument command line should still start. Stored "M" should read as "Male", "F" as "Female", and anything else should pass through unchanged.